The property-bound attribute class is cluttered with explicit casts that add nothing: upcasts of the item to object, null arguments cast to object arrays, a null branch cast to object, and constructor arguments cast to interfaces and base types they already implement. This noise makes the reflection and value-comparison logic harder to read and review. Please tidy the class so it reads cleanly, with no change at all in behaviour, construction paths or which reflection overloads are called.

Right now both internal constructors, one taking a DbValueAttributeDefinition and one a DbContextSelectAttributeDefinition, forward to a three-argument constructor, casting the definition to IBoundProperty and to DbAttributeDefinition first. The Value getter and setter and Refresh call PropertyInfo.GetValue and SetValue with this.Item cast to object and a null index argument cast to object[]. In Refresh, the default-value check builds objB with a conditional whose null branch is cast to object. None of these casts changes meaning; they are just noise.

Each one can go if the compiler still chooses the same target. For GetValue and SetValue, a bare null in the last slot can only bind to the object[] parameter, so the indexed overloads are still the ones called. The conditional already has object as its type because Activator.CreateInstance returns object. The constructor chaining needs more care: it depends on both definition types converting implicitly to IBoundProperty and DbAttributeDefinition, which the old casts suggest they do, and on no other three-argument constructor making the call ambiguous or binding better. The two-argument constructors cannot be picked, so there is no self-recursion, but I still need to check the full set of constructors before relying on this. Dropping only some casts would leave the file inconsistent, so I take out all the redundant ones.

Since nothing is meant to change, existing tests should cover it. A useful guard builds an attribute from each definition kind and checks that Value reads and writes through to the bound property, and that Refresh still treats a default value type as equal to null storage.